The generated Options menu builds the multiplayer skin preview with more than it needs: besides the animated model, it also gets a body mesh renderer and an item holder. The preview should carry only the animated model, so the built scene stays minimal.

Right now, after creating the Skin item as a PlayerIcon, the builder looks up the PlayerIcon component again from options.Skin.Value. It adds an Animation child named "Model" and a MeshRenderer "Body" under that model. It also creates an ItemGO child and assigns it to icon.ItemGO. For the options preview I only want the animated model. The extra Body renderer and ItemGO are probably either unused here or already provided by whatever sets PlayerIcon up at runtime, in which case they would be duplicates.

So I'll drop the redundant GetComponent lookup and add the "Model" Animation straight onto options.Skin.Value. Nothing from this block is referenced later in the shown code. I still need to check that PlayerIcon copes with ItemGO being unassigned and with "Model" having no "Body" child, for example when it looks for a renderer or tries to show an item. A test should build the options scene and confirm that the Skin object has exactly one "Model" Animation child and that the skin preview still renders without null references.